Two HTTP request paths in the curtain controller copy the cancellation token into a throwaway local before checking it for cancellation. The extra variable adds noise without adding behaviour. Tidy both spots so the check reads directly, with behaviour unchanged.

In both request routines, after awaiting httpClient.GetAsync with cts.Token, the code copies cts.Token into a local CancellationToken named ct. It then calls ct.ThrowIfCancellationRequested() before reading the response body into RxData and setting cts to null. The local is used only for that single call. CancellationToken is a struct that refers to the same source, so calling the check on cts.Token directly is equivalent. I inline it in both places and leave the surrounding try blocks, the RxData assignment and the nulling of cts as they are.

One edge case is whether cts could be null at that point. It can't, because cts.Token was already dereferenced for the GetAsync call just before. Nothing else depends on ct. Other changes made alongside this one probably need a separate look. A test only needs to confirm that a cancelled request still throws OperationCanceledException from both paths, and that a completed one still fills RxData.